Newly created commanders now start with an empty second fleet. Several test suites quietly assumed that fleet already held a ship: the shared two-commander fixture (Ada), the commission/expedition planner test, and the dormitory keeper test. They now start from an account that cannot send that fleet anywhere, so fleet-dependent steps fail or test the wrong thing. Each of these tests should build the fleet it needs explicitly, so the new-player state stays true to the game.

The Commanders fixture makes Ada and Bob with PlayerRun.NewPlayerPastTheTutorial, parses the saved files as JObject, bumps Ada's playerRiseLevel to 5 and keeps the result in fresh. CommissionTests and DormitoryTests instead call client.NewPlayer and then work on the live Account from Accounts.Find. In neither path does anything put a ship into teamNo 2, and tests that send that fleet out or station it now meet an empty warshipConfig. I could make new-player creation fill the fleet again, but the empty fleet is the real starting state, and the tests should not rely on a default the game does not give. So I'll add one helper with two overloads. One works on the raw JObject, for the fixture before fresh is captured. The other works on the Account model, for tests that make their own player. Both take the first warship with warshipTid 1003 (Ajax, the first light cruiser) and set team 2's warshipConfig to that single ship at position 1, reusing its real warshipId.

Edge cases: First throws if the account has no Ajax, and Single throws if team 2 is missing or duplicated. Either means the starting account changed, and a loud failure is right. Only Ada gets the fleet, because Bob probably doesn't need one. I still need to check whether changes to the Account from Accounts.Find reach the server without an explicit save. I also need to look for other tests that make new players and use fleet 2. The planner's expedition assertions, and the keeper's room flow, should pass again once fleet 2 holds Ajax.